Keybind action names such as "cat_patch_hug", "cat_patch_reject_hug", "cat_patch_kiss" and "cat_patch_emote_wheel" are typed out as raw strings in many places. The reject-key fallback is likewise repeated as a literal KeyCode.J. One typo or a later rename would quietly break a bind or a prompt. Every lookup and prompt should refer to a single shared definition for each action and for that fallback key.

Right now the hug prompt message here builds its text from GetBindName("cat_patch_hug", KeyCode.H) and GetBindName("cat_patch_reject_hug", KeyCode.J). The hug input handling, the kiss prompt GUI and message, the kiss IsBound checks and the emote wheel GetKeyCode call all repeat the same kind of literals. Nothing ties these strings together. If one site misspells an action, the lookup probably fails with no error, and the prompt shows the wrong key or the input never fires. The reject action is shared by hugs and kisses, and its KeyCode.J fallback is copied at every site, so the prompts and the key checks could drift apart.

I'll put the names on CatPatchKeybinds itself as HugAction, HugRejectAction, KissAction and EmoteWheelAction, plus a FallbackHugRejectKey. Every caller then uses one source, including the kiss prompt, which reuses the hug reject action. The KeyCode.H and KeyCode.None fallbacks stay literal at their call sites. The stored action strings should probably keep their current values so existing saved binds still resolve; I need to check where binds are registered. A test should check that each constant equals the registered action id. It should also check that the prompt text names the same key that GetKeyDown reacts to.